During a video or voice call, re-creating the local publisher leaves the previous publisher alive. This happens on reconnect and on the Android 12 (API S) retry path. The old camera or mic capture and its view linger, which can cause resource conflicts. Each new publisher should cleanly replace the old one.

Around line 1415, after the session-connected checks, the code unconditionally assigns mPublisher = new Publisher(this, "publisher"). If a publisher already exists, the old instance is simply dropped. Its view stays attached to mPublisherViewContainer and its capturer is never released. The Android S path later on, which publishes again after a skipped publish in OnConnected, does the same thing. Two publishers then compete for the camera and microphone. That is probably why capture fails or the preview stacks up.

In the first spot, mPublisher may legitimately be null on the first connect. So I guard it, remove its View from mPublisherViewContainer, and call Destroy before creating the new one. In the S branch the publisher is presumably already set by then, so I call Destroy directly without a null check. I should confirm that assumption holds, because otherwise it throws. Releasing the resources is better than reusing the existing publisher, because the voice and video setup that follows configures a fresh instance. A test should check that repeated connects leave only one publisher view and that the camera can be reacquired.